Under Mono the program is hard to use. Clicking the serial port selector never fills its list, so no port can be picked. Incoming serial data is never processed, because nothing reacts to bytes arriving. The serial link should work on Mono as it does on Windows.

Today ToolStripComboBox1_Click clears Set_Com and refills it from My.Computer.Ports.SerialPortNames, but only on Set_Com.Click. Mono never raises that Click for the toolstrip combo, so the list stays empty. I could fill it once at startup, but then ports plugged in later would not appear. Hooking the same handler to Set_Com.MouseEnter as well keeps the refresh-on-approach behaviour. The cost is an extra rescan on Windows, where both events fire, and rebuilding the list is cheap and idempotent. I should check whether clearing the items on MouseEnter disturbs a selection already made.

Receiving is the same kind of gap. Mono does not raise SerialPort1.DataReceived. Timer1_Tick already runs periodically, so on Mono it can call SerialPort1_DataReceived itself with a Nothing EventArgs, guarded by the class's read-only OnMono field. That handler probably needs a look: it should tolerate a closed port, no bytes waiting, and the null argument. A test should pin that a port list appears on hover and that replies arrive on Mono, with Windows behaviour unchanged.